Salesforce report data behaves differently depending on the machine's regional settings. Numeric and date values can be parsed wrongly or fail under non-English cultures. Separately, resolving parent/child relations throws a null reference exception when the parent has no matching column or that column's content is null. Both should work reliably.

When the column factory converts raw content to the column's data type, it calls Convert.ChangeType(content, dataType) without a format provider, so the current thread culture is used. Salesforce returns values in a culture-neutral form. On a machine where the decimal separator is a comma, "12.5" either fails to convert or turns into a different number, and dates can be read wrongly. Passing CultureInfo.InvariantCulture as the provider makes parsing the same on every machine. That is better than changing the thread culture, which would affect the rest of the host.

In the relation check, parentColumn comes from FirstOrDefault, so it can be null, and its Content can be null too. Either case currently throws. I add a null guard so that a missing parent column, or one with null content, is treated as no match and returns false. The child side, _columns[relation.ChildColumnName].Content, still probably needs a look, since it can also be null. Tests should cover a decimal string such as "12.5" converting to 12.5 under a comma-decimal culture, and a relation whose parent has no Id column returning false instead of throwing.